Two test classes each keep a private copy of the "open the Communications panel, press Start, wait, read the message log" routine, and the copies have drifted. One opens the panel with ShowPanel and waits up to 60 for the Start button to come back. The other clicks the Options > Communications menu item and waits only 30. Tests that exercise a comms run should all drive it one way, the way a user would, with one wait limit. That keeps the sync and RAS settings tests consistent, and new tests get a single shared helper for starting a comms run.

Today the sync tests have a private RunStart that calls oProgram.ShowPanel("Comms"). It grabs txtMessage and btnStart from the panel, clicks Start, waits up to 60 for btnStart.Enabled, and returns the text. SettingsTests has its own RunStart. That one clicks mnuComms, clicks Start, waits up to 30, and reads txtMessage afterwards. So the two differ in how the panel is reached and in how long they wait. Any fix to one would have to be copied by hand into the other.

I'll move a single RunStart onto TestProgram as an instance method, since it only needs the program's own Menu, Panel, Get and WaitFor. It goes through the menu item, because that is what a user does. It also checks that the menu wiring still shows the Comms panel, which ShowPanel would skip. For the wait I take the longer limit, 60. The sync tests start a real local service and can run several rounds, so 30 might be too tight there. A longer limit only costs time when a run hangs.

One detail I keep from the SettingsTests version: read txtMessage after the wait, and do not hold the TextBox from before the click; unlike that version, I look the panel up again through Panel("Comms") rather than holding it from before the click. This returns whatever the log holds once the button is enabled again. The wait condition keeps the btnStart reference taken before the click, as both copies already do.

Then I delete both private helpers and replace every call with oProgram.RunStart(). The calls to change are the three sync rounds and the invalid-setup check here, and the RAS assertions in SettingsTests. Those assertions fix the expected log: "Complete\r\n" at the end of a sync, one "Requesting Updates" when nothing changed, and the RAS dial messages. The RAS test that reads lblCommStatus after RunStart should keep working, since it looks the panel up by name.